When the query that loads the user report list fails, the report form crashes after the error message has already appeared. Instead it should leave the list empty and stay usable. Both the default-report step and the grid load hit this.

Right now, the default-report code calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and then immediately calls NewRow on _Report.Tables["stiUserReportDT"]. The grid load does the same thing: it awaits GetData, hides the loading panel, and binds Tables["stiUserReportDT"] to gridControl1 before calling ForceInitialize. When the query fails, the data layer probably shows its own message and hands back a DataSet that has no table by that name. The indexer then returns null, and the next dereference throws a NullReferenceException on top of the message the user has already seen.

The smallest fix is to check for the missing table at each point of use and return early. The user has already been told what went wrong, so I won't add a second message, and I won't change what the data layer returns on failure. Other callers probably rely on that behaviour, though I still need to confirm it. With the early return, the default row is never added and the grid is never bound. A test should make the query fail and check three things: no exception is thrown, the grid stays empty, and no default row is added.